A radio-button input only records its tagged figure in the relations list when its layout result is Sibling or First. A radio button laid out whole, with the result None, gets no relation entry, so its structure tag cannot be found again by hash code. The goal is for every form control to follow one rule: record the entry for None or First results.

The radio element adds a RelationEntry keyed by GetHashCode() only when Relation is ResultKind.Sibling or ResultKind.First. The file input uses the same test. The checkbox, select and link each use a different pair (Inline/Normal, Compromise/Replacement, Absolute/Fixed). That is why behaviour differs from control to control. I read None as an element placed without being split and First as the first piece of a split element. If that holds, those two results are the ones that should own the entry, and later pieces reuse it through the hash code. I am changing the condition to None or First in every one of these controls rather than fixing the radio button alone, so they all share one rule. A Sibling result will no longer add an entry here. That looks right, but I want to check it against whatever code reads these entries back. The entry is still added after positioning and before the lines are drawn.

The same work gives clear names to members whose current names are unclear. The override becomes GetMaxNonBreakableContentWidth, HtmlArea's id helper becomes GetNextId, and the line copy becomes Clone. The base class, HtmlArea and the lines type change with it, so every override and caller has to move in step or the build breaks. The alternate text is still "InputRadio" plus the id helper's value for 10. A test should check that an unsplit radio button produces exactly one relation entry, that a split one produces one entry from its first piece only, and that a cloned element's Lines is a separate copy.